After a version is saved and loaded again, its VersionType is lost. The loaded business object always shows the default type, not the stored one. Loading should return the same VersionType that was saved, so that versions round-trip correctly.

MapVersion in the Raldalio.Entity mapping code builds an Items.Version from a VersionEntity. It copies Build, Id, Published, DatePublished, Major, Minor, Revision, Name and the mapped Changes. It does not copy VersionType. The doc comment even records this: the field is written on save but not read back, so the loaded object keeps its default. That asymmetry is the whole bug. Nothing else in this method suggests a different approach. The fix is to assign VersionType from the entity alongside the other fields and to update the comment so it says the field is copied both ways.

I am assuming both sides use the same type, or types that convert implicitly. Since the save side already copies the field across, that is probably true, but it is worth confirming when it compiles. A null entity still maps to null.

A test should save a version with a non-default VersionType, map it back, and check that the value survives.